The admin backup validator compares the manifest's product name and structure version against values typed directly into its checks. If the manifest's expected values change, the validator silently drifts. The checks should follow the manifest's own definitions so both always agree.

Right now the validator checks manifest.Produkt against the literal "QM-Toolbox" and rejects any Strukturversion that is <= 0 or > 1. Those values are probably also defined where the manifest is written. The manifest type already exposes AdminBackupManifest.ErwartetesProdukt and AdminBackupManifest.AktuelleStrukturversion, so the right move is to compare against those. Bumping the structure version or renaming the product then only needs one edit for the checks, though the detail strings would still need editing too. I keep the comparison shapes exactly as they are: an exact, case-sensitive inequality for the product, and a lower bound of zero plus an upper bound at the current version. Only the source of the values changes, so today's behaviour stays the same.

The detail strings still embed 'QM-Toolbox' and "bis 1" as text. They will need a look later, because they can drift from the constants. Tests should pin down that the exact expected product passes, that a differently cased name counts as UnbekannteHerkunft, and that version 0, a negative version and AktuelleStrukturversion + 1 each produce NichtUnterstuetzteStrukturversion.